The reserve-area warning endpoints (add, get, update, delete for the heat-treatment preparation warning table) have no automated coverage, unlike the neighbouring heat-treatment entry-time settings. Nobody would notice if filtering by area code and warning threshold broke, if an update failed to persist, if a non-numeric warning value was accepted, or if duplicate records could be inserted. I want tests for the full add/get/update/delete round trip and for rejecting bad input, so regressions in this configuration screen are caught before release.

The test class already covers the heat-treat entry-time endpoints through the shared helpers. It posts to the controller prefix Mr, reads results with Api.Code and Api.Msg, and checks the database directly with Api.Count and Api.Sql. The reserve-area warning endpoints addReserveAreaWarn, getReserveAreaWarn, updReserveAreaWarn and delReserveAreaWarn write to HEAT_TREAT_PREP_WARN_SPECI, and nothing exercises them. I'll follow the existing pattern in two facts instead of building a new fixture.

The first fact covers the happy path. It inserts two rows with area codes RAT1 and RAT2, with warnings 100 and 200, then queries with AREA_CODE "RAT" and END_WARNING "150". It expects exactly RAT1 back. That checks two things: the area-code filter does a prefix or contains match, and END_WARNING works as an upper bound on WARNING. If either filter were ignored, Assert.Single would fail. Next I fetch RAT1 to get its full row, including PK, through the existing Row helper. I send the update as a two-element array of the old row and the new values, which is probably the convention updReserveAreaWarn expects. The new values change the area code to RAT3 and the warning to 120. I then count rows where AREA_CODE = 'RAT3' AND WARNING = 120. That proves the update persisted. Finally I delete by the old PK and confirm RAT3 is gone, which also shows the PK survives the area-code change.

The second fact covers refusals. A WARNING of "12a" must return code "0" with the message "警戒量是长度不可超过5的数字！". I pin the exact text because the entry-time tests already do the same for their numeric check. After that, posting the same valid record twice must return "数据已存在，请确认后重试！" on the second attempt. I don't assert on the first post's result there, because the first fact already establishes that a clean add succeeds.

Isolation matters because these tests hit a real database and xUnit may run facts in parallel across classes. Each fact uses its own prefix, RAT and RAR, and clears that prefix with a LIKE delete before and after. Leftovers from a failed run then don't poison the next run, and the two facts can't see each other's rows. The RAT prefix also keeps the getReserveAreaWarn filter from picking up real production-like data, as long as no real area code starts with RAT. That's worth a quick check of the seed data. The numeric check in the Count query compares WARNING as a number, so I'm assuming the column is numeric. If it turns out to be character-typed, the literal may need quoting.

No production code changes for this. If the message text or the END_WARNING semantics differ from what I expect, the tests will show it, and I'll have to decide whether the test or the controller is wrong.